Saving the database connection settings doesn't stick. I enter a server, database, user and password and save them, but the next time the program reads regedit.xml it still connects with the old values. Whatever the save step writes should be what the load step reads back, so the connection string built on the next start uses the new settings.

In `XMLRead.writeXML`, the switch over the child elements of regedit.xml looks for elements named "server", "datasource", "uid" and "pwd". The file I use here has elements named SName, DBName, DBUser and DBPass, and I take it those are what `xmlWAndR` reads. None of the four cases ever matches, so the static `server`, `database`, `Suid` and `Spwd` values are silently dropped. isRemember is still written, which is probably why the bug went unnoticed. The fix is to rename the case labels to the element names that really exist in the file. The alternative is to rename the elements in the file and in the reader, but that would break every regedit.xml already deployed. I'm not touching the assignment bodies: the uid and pwd cases set `node.InnerText` rather than `xe.InnerText`, and I'll check separately that these are the same element.

For the test, I'll write a regedit.xml into the temp directory the fixture already gives each test, with "old" in all four fields. Then I set the statics, call `writeXML`, read the file back with a fresh `xmlWAndR`, and assert that `SQLconn_str` comes out exactly as "server=127.0.0.1,1433;database=lab;uid=sa;pwd=123;". That checks the round trip end to end instead of checking the XML text, and the "old" values make sure a silent no-op fails the test. The statics are shared state, so the test sets every one of them itself.